On Linux or macOS under Mono, the program cannot read its INI settings or let the user pick a folder to scan. Both jobs call Windows-only DLLs (kernel32 and shell32), so they fail there. The same INI values should be read, and a folder picker should appear, on any platform. This keeps the program and its user-level tests working away from Windows.

The INI reader fills a 2048-character buffer through kernel32 and trims the result. GetFolder builds a BROWSEINFO and goes through shell32. Neither DLL exists on Unix, so each call fails before it does any work. I would rather branch on Environment.OSVersion.Platform = PlatformID.Unix at the top of each function than replace the Windows path. That way Windows keeps its exact behaviour, including the 2048-character cut-off, and only the non-Windows side gets new code. For the folder picker, the managed FolderBrowserDialog already does the job. I give it the same prompt text, show it owned by AnyForm, and return the selected path on OK or "" otherwise.

For the INI side, I parse the file by hand. I trim each line and take a line starting with "[" as a section header. In the current section, the first line holding "=" whose trimmed key matches wins. Section and key both compare case-insensitively, as the Windows call does. The value is everything after the first "=", and it is not trimmed further. If the key is not found I return rstring, which is never assigned on this path, so the result is Nothing. Some edge cases need care: a header without a closing bracket, comment lines, and values with no length limit here. A test should cover a key found in the right section, a key with the same name in another section, case differences, a missing key, and a cancelled folder dialog returning "".